The transform extension helpers have misspelled, inconsistently cased names like SetLocalPositon and SetlocalRotationY. Callers across the hit-box code keep inheriting the typos. The helpers should be correctly spelled and consistently cased, with every call site updated, so the API is readable and searchable.

In Straight, the setup calls collision_.transform.SetLocalPositon to shift the box forward by half its extra length. It then calls this.transform.SetlocalRotationY, adding StartAngle to the current yaw. Both names are typos in the shared TransformExtensions helpers: "Positon" is missing an "i" and "local" has a lowercase "l". I'm renaming the helpers themselves rather than adding correctly spelled aliases. Aliases would leave two names for the same behaviour and let the typos keep spreading. Because this is only a rename, the bodies and arguments stay as they are. For example, the offset is still (Scale.X - 1) * 0.5 and the yaw still adds StartAngle.

The rename breaks every caller, so each one has to change in the same step. That covers Straight, Rotate, RotateAround, Around, HitBox and the camera slider classes. There are probably others as well, and a project-wide search for the old spellings should come back empty. Since behaviour does not change, a successful compile is the main check. A quick play-mode test that the hit boxes keep the same placement and rotation would confirm it.